When a curve panel records a point and a plotted X or Y variable holds text that isn't a number, float.Parse throws a FormatException and recording breaks. Instead, a non-numeric value should plot as 0, matching what already happens for unknown variable names.

When the curve panel records a point, it resolves each curve's strNameX and strNameY through LabProgram.NameToIndex. An index of -1 sets the coordinate to 0f. Otherwise it calls float.Parse on LabProgram.BLs[index].strValue. A variable can hold non-numeric or empty text, and float.Parse then throws a FormatException. That exception probably stops the rest of the recording for that frame, so no curveData is added. The existing comment even notes the throw. The fix is to treat bad text the same way as a missing name, by falling back to 0.

I'll use float.TryParse with out directly into data.fDataX and data.fDataY. On failure it writes 0, so no separate branch or catch is needed, and a try/catch would cost more per frame. TryParse uses the current culture, same as float.Parse, so that stays as it is. A test should pin down three cases for both X and Y: a numeric value plots as its number, empty or alphabetic text gives 0 and recording carries on, and an unknown name still gives 0. I'll update the comment to match.